The catching job tests and the wildlands job tests each spell out the same petting sequence inline: press the pet key, wait for the cutscene, wait for the return to normal, then run half a second. Duplicated steps drift apart. The tests should pet a creature through one shared test step so the behaviour and its failure messages stay the same everywhere.

In CatchingJobTests, after MeetChallenger the test presses KeyCode.E. It asserts with RunUntil that GameManager reaches the cutscene state within 300, then that InNormalState returns within 1200, and runs 0.5 seconds before checking that the herder is paused. WildlandsJobTests does the same four steps, with the same messages, before checking that the shrumbo is paused. I'll move these into a static Pet method on BattleHands, next to the other battle helpers such as Face, and call it from both tests.

The body stays exactly as it is, including the trailing half-second run. Both tests assert the paused state right after it, so changing the timing could break them. The tests still face or meet the creature before petting, because Pet only presses the key at whatever is faced. The doc comment should say that. The existing assertions after petting pin the behaviour, and both tests should pass unchanged. Other tests probably repeat this sequence too and still need a look.